Three things are wrong in the main window. After closing the schemes dialogue with Close, the form no longer has the focus, so the hotkeys stop working until the user clicks somewhere. A panel placed below the visible part of the scrolled panel area cannot be dragged properly: it jumps up into the visible part instead of moving by the mouse's move. And "Default positions" does not give the default layout once positions have been saved and the schemes loaded again; it gives back the saved positions. Each should behave as the menu and the hotkey rules promise.

The drag handling in FloatingWindow clamps the new location to between 0 and the parent's ClientSize minus the window's size. Location is in client coordinates, which move with the scroll offset, so that range covers only the visible part of the parent. A panel whose bottom lies below the visible area gets pulled into view on the first mouse move, whatever the mouse did. The parent's DisplayRectangle is the whole scrollable area in the same client coordinates, and its top can be negative when scrolled. So I clamp against its Left, Top, Right and Bottom instead of 0 and ClientSize. Nothing else in the drag needs to change.

The focus problem is in DeactivateAllDialogues. It calls OnDeactivation, removes each dialogue from the container and forgets it. When the button that had the focus leaves the control tree, the focus probably goes nowhere inside the form, and hotkeys reach the form only while something in it has the focus. After removing the dialogues I find the container's form. If the form does not contain the focus, I give the focus to the container. I check ContainsFocus first so that I do not take the focus from a control the user has already moved to.

The reset problem comes from PanelDetails keeping LoadedPositions, a copy of whatever the schemes file held at load time. After "save positions" and a reload, that file is the user's file with the moved positions, so ResetPanelPositions copies those back and nothing moves. What the user means by default is the shipped DefaultSchemes.xml. So ResetPanelPositions reads that file, finds the scheme of the same name and, for each group, the detail with the same PanelName. It takes those positions, and otherwise an empty dictionary, which leaves the placement to the panel manager. I move the path into one helper, since LoadSchemes already builds it. LoadedPositions then has no users, and the PanelDetails constructor can keep the dictionary it is given. Assigning the default detail's dictionary directly is fine, because the default schemes are read fresh on each reset and nothing else holds them.

There are some edge cases. If the defaults file is missing or unreadable, ReadSchemes gives null, and I treat that as an empty list, so every group falls back to the placement. A user scheme whose name is not in the defaults, or a group not in the default scheme, also gets the placement. A scheme that is not active, or a null scheme, should still change nothing on screen; the existing early return and the active-scheme check look like they cover that.

Several existing tests need changes. The reset test for a scheme called "Placed" expected the loaded position of 50,60. "Placed" is not a default scheme, so it now expects the placement, which the test puts at 5,5, and it gets a name that says so. The drag test moves the MRZ panel down and right, which never hit the old bound. It should drag a panel that starts below the visible area. Asserting OCRToolkitPanel's Bottom is past the parent's client height makes that precondition explicit. The move goes up by 30 and right by 40, so it stays inside the area and the result must be exactly the start plus the move.

For the dialogue, the C1 test clicks Close after checking that Select is off and then asserts that the form contains the focus. The B13 test in the other suite moves a panel, saves positions, reloads the schemes and shows Passport again before "Default positions", and expects the original location. Its finally block reloads with the default schemes so that later tests do not see the saved file.